The achievement unlock checks in SaveGame use locals named value and value2 for the flags that block "A_LIFE_STORY" and "NO_ELIN_SHERLOCK". These names say nothing about their meaning, so readers have to decode the conditions to follow the logic. The flags should be renamed to say what they track. Unlock behaviour must stay exactly as it is.

In the achievementName switch, the "A_LIFE_STORY" case sets a bool named value to true when Achievement_GetProgress returns 0 for any of Paper1 through Paper5. It unlocks and stores stats only if value is still false. "NO_ELIN_SHERLOCK" does the same with value2 over Secret1 through Secret4. The comments explain the intent, but the names don't, and "if (!value)" reads like a positive check when it actually means "nothing is missing". I'm renaming them to paperMissing and secretMissing so each negation reads plainly.

I could invert the flags, or fold the conditions straight into the if. Either would touch the logic, though, and the goal here is readability with behaviour left alone, so a pure rename is the safest step. Both locals are declared in case sections that share the switch block's single scope, and each name is used only in its declaration, its assignment and its check, so no other code needs to change. A test should confirm that each achievement still unlocks only when every paper or secret has nonzero progress, and stays locked when any single one is 0.